On a first start the game scene shows the Google Play Games consent dialog, and the start screen takes no touch until the dialog is answered. The test helper that brings a play session to the game scene only waits out the loading scene, so any test that wants to play from the start screen has to dismiss the dialog itself or stays blocked. The helper should leave the session where a real player would be. Tests about the consent dialog itself still need the dialog up and unanswered.

Right now Play.ToGame() is just Do("wait 3"), which waits until the game scene is up. On a fresh run the consent dialog is showing at that point. ConsentDialogBlocksTheStartUntilAnswered shows that startScreenControl.StartGame does not get past it until it is answered. So a test that calls ToGame() and then expects to start a run starts from a state no player would be in: the dialog is still open. Each such test would need to add "button No" itself, which is easy to forget.

My plan is to keep the loading-only wait under a new name, Load(), and make ToGame() do the wait plus "button No". A player's first touch on that dialog is usually a plain dismissal, so ToGame() ends where a player would be. I could instead add a flag to ToGame(), but two plainly named steps read better in tests. Picking "No" also keeps Google Play Games unauthenticated. That fits tests that don't care about social features.

The GameCenter tests in this file have to switch to Load(). The consent tests need the dialog open: one checks that it blocks the start until answered, and one answers No by hand and then asserts the dialog never shows once AllowGPG is 1. An automatic "button No" would defeat both, and with no dialog it is unclear what that step would do. The two leaderboard tests check scores and markers loaded through GameCenterBinding. Having ToGame() answer No might stop that loading, so Load() is the safer choice there too. Other callers of ToGame() in the project still need a look: any that rely on the dialog still being open must move to Load(). The existing asserts should still pass after the switch.